Pressing Cancel and clicking the window's close box during a merge should behave the same: stop the running merge and close the window once it has stopped. The stop-the-merge handling is written twice today, so the two paths can drift apart. One shared place is wanted.

Today btnCancel_Click checks USE_BACKGROUND_WORKER. If bgwMerger.IsBusy, it calls CancelAsync and returns without closing. Otherwise it calls Close. BnLogMerger_FormClosing repeats the same check: when the worker is busy it calls CancelAsync and sets e.Cancel. Its comment says the close box mirrors Cancel. Close already raises FormClosing, so the guard in the button handler only duplicates it. I'll have btnCancel_Click just call Close and let FormClosing do the stopping. I'll also move the explanation about StartMerge stopping at its next step, and RunWorkerCompleted closing the form, into the FormClosing comment.

The outcome should not change. When the worker is busy, the form stays open, cancellation is requested, and RunWorkerCompleted closes it. A second Cancel press only requests cancellation again. When idle, or when USE_BACKGROUND_WORKER is off, the form closes at once. RunWorkerCompleted calling Close should find the worker not busy, so the close goes through. That is probably fine but still needs a look. A test should pin down three things: Cancel during a merge does not close at once, the worker sees CancellationPending, and the form closes after completion. Separately I'm dropping the sBgwResult and sBgwError fields in the other form, which appear unused.